In the PlayerTank setup code, the local array of hinge joints is named with a leading underscore and sits right next to the wheelJoints field, so the two are easily confused. It should be renamed for readability, with no change in behaviour.

Right now the setup fetches every HingeJoint2D in the children into a local called _wheelJoints. It then fills the wheelJoints list with only those joints whose tag equals "Wheel". The local name is misleading in two ways. The array holds all hinge joints, not just wheels. The underscore prefix reads like a field convention, and it puts the local one character away from the real wheelJoints field, which invites mistakes when editing. I want to name it for what it actually holds, so hingeJoints, and keep the loop logic identical.

I'm not restructuring the loop, for example into a LINQ filter. This is meant to be a pure rename, and keeping the form the same keeps it trivially reviewable. Since the variable is local to this block, nothing else needs updating. No behavioural test is needed; the wheel list should contain exactly the same joints as before.